The shared helper module is being renamed from ModulePOWERBRAIN to ModuleJALLELIN across the project. The noon-to-noon room charge calculation still calls FormatDate through the old module name. That keeps the project from building, so the call needs to point at the renamed module.

In the CMethod = 0 branch, the noon-to-noon calculation builds two strings. dDate is the day before COTDate at 12:00:00 PM, and CIDateNoon is the check-in day at noon. It then takes the minutes from CIDate to that noon to decide whether there is an early charge. Both strings come from ModulePOWERBRAIN.FormatDate. The helpers now live under ModuleJALLELIN, as other call sites to FormatDate, GetDR, ExecuteSQLDs and PADC are being moved too. The old qualifier will no longer resolve.

The fix is to change only the qualifier and keep each argument exactly as it is. That includes the trailing space in "dd MMM yyyy " for CIDateNoon, because the resulting string still goes through DateDiff. I could drop the qualifier and rely on the import, but the file uses explicit qualification, so I'll keep it. Any remaining ModulePOWERBRAIN references elsewhere in the project still need a search. A test should check that a 09:00 arrival still gives TM = 180 and that an afternoon arrival gives a negative TM.